When the menu resets, the pointer lands somewhere other than where the selector would put it on row 0. This only works when the menu is at its default scale. After a reset, the pointer should sit exactly where ReposSelector would place it for the first row, at any menu scale.

ResetPointer currently writes the pointer's localPosition as pos1 plus pointer_pixels, unscaled, with z set to 0. ReposSelector instead sets a world position and multiplies the coordinates by the menu's localScale. The two agree only when that scale mapping happens to hold. At any other scale, the first reset puts the pointer out of line with where the selector will move it on the next input. I could change ReposSelector to use local coordinates. But it is the path used on every move, so I'd rather bring the one-off reset in line with it. I'll set Pointer.transform.position using the same multiplication by transform.localScale, and take z from the menu's own position instead of 0.

I'll rewrite the doc comment so it states that ResetPointer matches ReposSelector. The z choice is probably right, but it still needs a check against what ReposSelector does for z. A test should scale the menu to something other than its default, reset, and assert that the pointer position equals what ReposSelector produces for row 0.